The report tests' Run helper carries its own timer loop for answering the windows a print, export or snapshot job opens. It clicks the print preview's toolbar button and types the Xls name into the save dialog by reflection. The visitor, asset and property tests already repeat the same work in their own helpers. Run should answer those windows in the same shared way as the other tests, with the same return value: the handler's messages followed by the titles of other windows it closed.

Today Run starts a 50 ms Timer and, on each tick, walks Application.OpenForms for modal, visible forms it has not handled yet. A PrintPreviewDialog gets its first toolbar button invoked through the non-public OnButtonClick and is then closed. A "DialogForm" gets the Xls name typed into its fileNameComboBox through the Field helper, and openSaveButton is clicked. Any other form except a MessageBoxForm has its title recorded and is closed. Nothing it touched is disposed afterwards. The header comment in Screens explains why that matters: under Mono, the finalizer of a dialog that has an owner lays the owner out again, and that fails once the owner's font is gone.

Screens is gaining the shared machinery. Doing tracks the forms that open through Mono's FormAdded event, Click takes a File argument for file dialogs, and dialogs that opened and closed again are disposed. The per-file helpers (DialogAnswering's Answering and PickFile, and the private ClickWith in PropertyScreenTests) are coming out. Rather than patch Run's timer, I would call a shared generic ClickWith(Of Form) with an action per window, passing Answer and Xls as the file name, so the save dialog is handled centrally. In the action, a PrintPreviewDialog goes to a shared Screens.Print, and any other window just has its title added to Seen. I still need to check that ClickWith closes windows the action leaves open and skips message boxes, since Run no longer does either. The doc comment has to say the preview now prints through Screens.Print.

Tests should pin down that the print and export handlers still produce their PDF and Xls output. The page count from the PDF printer should not change, and Run's result should still be the messages followed by the titles of the other windows.